Dynamic VHD images whose BAT leaves some blocks unallocated are read wrongly. A file that lies in such a block, and the files stored after it, do not come back correct. Unallocated blocks should read as zeros, so the scan returns every file's true content.

Today every path that maps a disk offset to the image computes the physical offset as the BAT entry times 512 plus the footer's DataOffset. It does this without checking whether the entry marks an unallocated block (0xFFFFFFFF), so a read lands at a nonsense offset. The block-spanning read in the reader has the same fault. It also handles at most two blocks and then returns. Some callers also call SysReaderInstance.Read on data-run offsets directly, which skips any block logic.

I'll name the sentinel as a constant on VHDReader. Each data-run builder in the attribute and file code sets the offset to -1 when a block is unallocated. ReadVHDDataRun probably needs to read -1 as a run of zeros. This is worth confirming, and it is why the direct SysReaderInstance.Read calls switch to it. The reader's block read then loops block by block and leaves zeros where a block is unallocated. It also checks that the last byte's BAT index is in range before it reads anything. The test covers a zeros file and the file after it on all three partitions. On the first two partitions the names are upper-case.